When a higher-level undo is requested while a bar-level undo recording is already running, the request is currently ignored. The bar recording carries on, and the broader change never gets its own snapshot. Undo then restores only bar state and loses the rest. The recording should instead be raised to the requested level.

At the moment the method returns early if undoStart_suppressListen.Suppress is set. Otherwise it calls StartUndoState_IfLegal and discards the result, then adds snapshots for Items2AddToUndo. That call returns false when it can't start, probably because a recording is already open. When the open recording is at UndoLevel.Bar and the caller wants a higher level, the higher-level intent is dropped. The recording keeps its bar level, and what gets recorded probably doesn't match what the later edit touches.

I'll use the boolean that is already returned. When it is false, undoRecording_Level is Bar, and ul is not Bar, I walk undoRecording_States and call UpdateUndoStates(UndoLevel.Bar, t.Item2) for each. I then clear the list and set undoRecording_Level to ul so the existing loop takes the higher-level snapshots. I still need to check that UpdateUndoStates treats these bar entries the way I expect. Cases to leave alone are an equal or already-higher recording and the suppressed path. A test should start a bar recording, request a higher level, and check that the level rises, the bar entries are cleared, and undo restores the full snapshot.